The lead potential window no longer matches the rest of the program. Its list of magnitude columns still calls the voltage-error entry "baseVshift", while Protocol1 and the parameter set now call it "baseVerror". Ixmag files from the two windows therefore carry different headers. Its per-current VL and dVL/dt traces also read from older per-current fields on the model rather than from the values the model now provides for each current. The window should build, label that column "baseVerror" like Protocol1, and plot the same component traces from the model's current outputs.

The lead potential window does two things here. It keeps a namesIxmag array that is used as the column list for the magnitude parameters. It also plots, on every sweep step, each checked current's share of the lead potential on grapheachVL and its share of dVL/dt on grapheachdVLdtL. The total M.VL and M.dVLdt are drawn in gray at width 4 over those shares. Today the array names the fourth-from-last column "baseVshift". The component plots read M.INa_eleVL, M.ICaL_eleVL and similar fields for VL, and M.INa_eledVLdt and similar fields for the derivative. Iha is the exception: its VL trace already comes from M.DA(11, 6).

The parameter set now exposes baseVerror where it used to expose baseVshift, and ExtraVerror where it used to expose ExtraVshift. Protocol1 assigns and reads iPS.baseVerror and writes "baseVerror" into its own namesIxmag. Its new test asserts that csvIxmag.csv contains that name. If this window keeps the old label, an Ixmag file written here and one written by Protocol1 describe the same value under different headers. So I rename only the string in the array. The local variable baseVshift and the txtBaseVshift box in Protocol1 keep their names, and nothing else in the column order moves.

For the traces, I read VL contributions from the model's named per-current values: M.INa1, M.ICaL1 plus M.Ist1, M.IbNSC1, M.IK11, M.IKr1, M.IKur1, M.IKs1, M.INCX1 and M.INaK1. I read derivative contributions from row 12 of M.DA. I could add the old _eleVL and _eledVLdt names back onto the model as aliases instead. That would keep two names for one quantity, and the window would stay tied to fields the model is probably dropping. Iha already takes its VL value from DA(11, 6), so taking its derivative from DA(12, 6) follows the same pattern. Row 11 probably holds the VL shares and row 12 the dVL/dt shares.

The column indices are the risky part. I use 2 for INa, 17 and 4 for ICaL and Ist, 6 for Iha, 31 for IbNSC, 20 for IK1, 21 for IKr, 40 for IKur, 25 for IKs, 38 for INCX and 39 for INaK. These need checking against where the model fills DA. A wrong index draws a plausible-looking curve for the wrong current, with no error. I also need to confirm that INa1 and its siblings hold the VL contribution and not the raw current. ICaL and Ist stay summed into one black trace on both graphs, as before. Colours, widths and checkbox wiring are unchanged, so the display looks the same to the user.

Other parts of the project may still refer to the old names. Any remaining reader of iPS.baseVshift or iPS.ExtraVshift needs the new names. Any code that loads an Ixmag file by header name may fail to find "baseVerror" in files saved before the rename, and that loading path needs a look. The BPSQS column list in Protocol1 also changes its labels, which this window does not appear to use.

A test should fix the header this window writes, so that it names "baseVerror" and not "baseVshift", matching Protocol1's assertion on csvIxmag.csv. It should also run a short sweep with every component checkbox on, to show that plotting does not throw. Ideally it should check that, at a sampled step, the plotted component values equal the model's INa1-style fields and DA row 12 entries for the same currents. That last check pins the index mapping.